Under Mono, the UI test harness crashes now and then. Each test runs its body on a fresh STA thread that ends when the body finishes, but the windows made on that thread live on, and Mono crashes when they are later collected. The dialog answerer also clicks windows the moment they become visible, before they have settled. The tests should run on one UI thread that stays alive for the whole run, as the program's own UI thread does. Dialogs should be answered only after they have been visible for a moment, so that tests are stable under Mono.

Right now `Run` starts a new STA `Thread` for each test body and sets a plain `bool done` when the body finishes. The polling loop sleeps 100 ms between checks until that flag is set. Once the body returns, its thread exits, yet any forms it created stay reachable until the GC collects them, and under Mono that collection crashes. The cure is to match the real program: a single long-lived UI thread that every test shares. I'll create it once through a static field. The thread builds a hidden marshalling `Form`, forces its handle, signals a `ManualResetEvent`, and enters `Application.Run()` as a background thread so the process can still exit. Each test body is then dispatched with `BeginInvoke` on that form.

Because the body no longer runs on a thread I can join, `done` becomes a `ManualResetEvent`, and the loop becomes `WaitOne(100)`. That keeps the same polling period and also returns as soon as the body finishes. The marshalling form is itself an open form, so the filter has to skip it alongside `MainForm`. The current code marks a window answered on its first sighting. I'll instead record when each window is first seen and answer it only after it has been visible for at least 200 ms. That gives it time to finish showing before the click is posted to it.

Separately, `showWaitMessage` opens its box on its own thread while the UI thread keeps working, which is the same two-thread window pattern that makes Mono unstable. Under Mono it should simply return. Tests should check that several consecutive tests run on the shared thread without crashing, that a dialog is still answered after the settle delay, and that the error from a failing body still reaches the caller.